The condition editor user control has misspelled names: its grid field is called dgConditons, the grid's MouseDown handler is named after it, and the helper that builds the AND/OR relation list is GetBoolRealtions. The grid's designer name string also carries the typo. These spellings make the code harder to search and read. Nearby forms have similar problems, such as generic designer names like panel1 and menuItem8. I want these names spelled correctly, with every reference in this control matching. The grid and its context menu must behave exactly as they do now.

Today the control declares a private DataGrid field named dgConditons. InitializeComponent creates it, sets its properties, assigns Name = "dgConditons", wires MouseDown to dgConditons_MouseDown and adds it to Controls. The rest of the class uses that field to bind data and read DataSource. It also uses it to build and replace table styles, read cells by index in the enable-value callbacks, set CurrentCell when validation fails, and delete rows. DisplayData fills m_tbBoolRelation lazily through GetBoolRealtions, which builds the "Relations" table behind the relation combo column. Nothing is broken at runtime. The problem is only the spelling, and the same kind of cleanup is going on in the neighbouring forms.

I plan to rename every occurrence in one pass: the field, the event handler method, the designer comment header, the Name string and the private helper. I considered renaming only the field and leaving the handler and Name string alone. That would leave the designer output inconsistent. The Windows Forms designer expects the Name property, the field name and the "// name" comment block to agree. The default handler name also follows the field name, so a later designer session would create a second handler under the corrected name. Keeping all of them in step avoids that drift.

The field and GetBoolRealtions are both private, so their references are probably limited to this class. A whole-project search for both old spellings should still confirm nothing else uses them. The Name string is different because it is visible at runtime. Any code that looks up controls by name, such as Controls.Find or a loop that compares Name, would stop matching "dgConditons". Localized resources keyed by control name would stop applying the same way. This control sets its properties in code rather than through a ResourceManager lookup in InitializeComponent. Still, I need to check any .resx next to it for keys starting with the old name.

The handler comment notes that grid coordinates equal control coordinates because the grid fills from (0, 0) with padding only on the right and bottom. The rename leaves that layout unchanged: Dock stays Fill, and DockPadding.Bottom and Right stay 20. The column indices the code depends on also stay as they are. These are 0 for Type1, 4 for Type2, 2 and 6 for the sub-fields, 3 for Operator1, and 1 for the Arg11 cell chosen on Enter. I am not touching any of that logic; only the identifier changes.

The other files getting the same treatment follow the same rule. panel1 becomes pnlSampleFile, the generic separator menu items take miBarN names, and the Generate MRule click handler is renamed after miTestMapping. GetSringValueCallBack is corrected to GetStringValueCallBack, so every delegate use of that name also has to follow. Comments that say "StringWrapper" where they mean a plain string are being fixed at the same time. Each rename has to reach every reference, including the designer's event wiring, or the build fails.

Testing should show that the project builds with no remaining references to dgConditons, GetBoolRealtions or the old delegate name. In the running tool, the condition grid should still load a node's conditions and show the relation combo with its entries. Right-click should still open the context menu through the renamed MouseDown handler, and Delete should still remove both committed rows and pending new rows. A failed validation should still focus the grid and move to the right cell. Reopening the control in the designer should produce no duplicate handler.